The button class used for icon and action buttons across the desktop UI (tab strip add button, sign-in button, dialog icon buttons) goes by an unreadable identifier. That makes these call sites hard to follow and maintain. It should carry a meaningful, descriptive name that is used consistently everywhere it appears.

In this dialog-building code, a VBox holds an icon button built from a resource-lookup call on a decoded string, with ButtonStyle.Flat, MarginTop 5 and ExpandHorizontal false. The button's type is an unclear run of underscores and x's. The same type also backs the tab strip's _addButton, the sign-in button and the "not supported" panel button. So wherever it appears, it is hard to tell what kind of widget it is.

The fix is a pure rename of the type to TabsDropDownButton at every use, including this declaration and its constructor call. The arguments, style and property initialisers stay exactly as they are. The same pass gives readable names to sibling types: TabItem, GuiColors, MainMenu, WindowSession, DesktopConstants and NotificationPriority. Behaviour must not change, so the only check is that the project still compiles with no remaining references to the old name, probably best confirmed with a project-wide search.